Across the host scene-building code, every trigger volume is set up by hand: make a child object, set its layer, place it along the module, add a BoxCollider, mark it as a trigger, and set its center and size. This six-or-seven-line block is copied into the aim trigger, the helicopter spawn, zone changes, clouds, module entry, fall kill, surprise and friend marks. I want one consistent way to build these trigger volumes. Each trigger must keep its current name, layer, position and box. Shared setup then lives in one place and cannot drift.

A private TriggerAcross helper already exists for obstacles. It makes the child, sets the layer, sets localPosition to z, adds a trigger BoxCollider and then hard-codes center (0,2,0) and size (10,4,1). Across then fetches that collider and overwrites center and size anyway. Everywhere else, including the aim trigger and HelicopterSpawn here, the same steps are spelled out inline with different boxes. The helper exists, but its fixed box makes it unusable for most callers.

I'll make TriggerAcross internal and give it center and size parameters. I'll keep a four-argument overload with the old default box so the obstacle call sites read the same. For the aim trigger I pass z 0 and the AutoShoot layer. The inline version never set localPosition, so 0 must match what GameScene.Child already gives; that is probably the case. HelicopterSpawn passes its z and the Obstacle layer. Since the local go variable disappears, passPoint becomes spawn.transform, which is the same object.

Some callers need care. FallKillTrigger builds a root object with new GameObject, so passing a null module requires GameScene.Child to accept null and make a root object; I need to check that. FacebookFriendMark never set a layer, so "Default" has to be passed explicitly. Make<T> used to add the component before the collider. The new order adds the collider first, which I expect is harmless, but it is worth a look. A test should check for each trigger that the name, layer, localPosition, isTrigger, center and size stay as they were, and that passPoint still points at the spawn's own transform.